The SPD application has moved onto the NtCom libraries, but the tab context-menu code still imports the old FenbeLia namespaces and the SPDCommon constants. It also switches on NtTreeView.NODE_TYPE member names that the new library does not define, so the file no longer compiles against NtCom. The menu shown when right-clicking a tab should behave as before. Data-view tabs should still get only "close tab" and "close other tabs", and query tabs should still also get "save". The file needs to build cleanly against the new libraries.

Right now this file imports a long list of FenbeLia namespaces: the auto-update client, file lock, XML, ini, connection-string builder, control, and the database namespaces for SQLite, Oracle, MySQL and SQL Server. It also imports SPDCommon. When the tab menu is built, it switches on ntTabPage.CI_TabPageInfo.NodeType. The cases TABLE_CHILD, VIEW_CHILD and DB_CHILD add only mnuTabMainTabClose and the close-others item. QUERY_EDITOR adds mnuTabMainSave plus the two close items. With the project now referencing NtCom, those namespaces and enum members no longer resolve.

I'm reducing the imports to NtCom.NtModule, NtCom.NtControl and NtCom.NtDataBase, which is the same set the sibling forms use. This file doesn't need anything from the NtEditor or the per-vendor database namespaces. I'm dropping SPDCommon as well. I still need to confirm that nothing in this file relied on a constant from SPDCommon; if something did, the build will tell me. I'm leaving the duplicated using System.Linq alone because it is harmless.

For the enum, I'm mapping to the names NtCom's NODE_TYPE provides, consistent with the other files being converted. TABLE_CHILD becomes TABLE_NODE, VIEW_CHILD becomes VIEW_NODE, and QUERY_EDITOR becomes QUERY, which matches the query-input check elsewhere. The DB-child case becomes TABLE_DESIGN, the member the main form now uses for the former CREATE_TABLE design tabs. The existing Japanese comment still calls that case a DB child, so I should check that a design tab really has nothing to save. Otherwise it would be losing a save item it ought to have. Each case is kept distinct rather than merged into shared case labels, so the structure and comments stay recognisable.

Any NODE_TYPE value without a case still falls through to whatever the switch does for unmatched types, so that behaviour is unchanged. A test should open a table data tab, a view data tab, a table design tab and a query tab. For each, it should right-click the tab and assert which menu items appear: close and close-others for the first three, and save plus the two close items for the query tab. The other files that reference NODE_TYPE and the old namespaces need the same conversion before the solution builds.